Reading database schema relations in the designer can fail with a duplicate-key error when two foreign-key constraints end up with the same relation name. The schema import should keep going in that case instead of aborting, so users can still load databases whose constraint names collide.

In three places the schema reader records each foreign-key constraint in `_relationConstraints` keyed by `relationName`, and it uses `Add`. The first is the pass that also fills the `temp` map by `constraintId`. The other two add `cTemp` only when its `childColumnNames` or `parentColumnNames` count is non-zero. If `_relationConstraints` is a dictionary or hashtable, as the keyed `Add` suggests, a second constraint with a name already present throws. That can probably happen when names are only unique per table or when derived names collide, and it kills the whole schema read.

I'll switch all three sites to indexer assignment, so the last constraint with a given name replaces the earlier one without throwing. Checking `ContainsKey` and skipping would keep the first one instead. Either way only one survives, but the indexer is the smallest change and matches upsert semantics. I'm leaving `temp.Add` keyed by `constraintId` alone, since numeric ids should be unique. A test should load a schema with two same-named relations and assert that no exception is thrown and that exactly one entry remains under that name.